The typed DataTable for origenesproducto is full of ceremony. Each column has a private backing field and a public property whose getter does nothing but return that field. The same pattern shows up in every typed DataSet table in the solution. That triples the lines per column and makes the tables harder to read and review. I want these tables trimmed so each column is declared once, while keeping exactly the same public surface: same property names and types, read-only to outside callers, and the same columns created and looked up by name.

Right now origenesproductoDataTable declares three private DataColumn fields: columnorigenproductoid, columnorigenid and columnimpuesto_arancelario. It exposes each one through a get-only property: origenproductoidColumn, origenidColumn and impuesto_arancelarioColumn. InitClass creates the columns, assigns them to the fields and adds them to base.Columns. InitVars re-reads them from base.Columns by name, probably so the fields are correct again after Clone. None of these fields is used anywhere except its own property, InitVars and InitClass. The field-plus-property pair carries no behaviour of its own.

My plan is to turn each property into an auto-property with a public getter and a private setter. Then InitVars and InitClass assign to the property instead of the field, and the three fields go away. I keep the setter private rather than dropping it for a get-only auto-property, because InitVars is internal and assigns after construction. A get-only auto-property could only be set in the constructor, so that would break it. I also keep the existing property names and the global::System.Data.DataColumn type. Callers and the row classes probably reach columns through these properties, so the public contract stays unchanged. I stay with auto-properties and do not consider other approaches such as indexing base.Columns on every access, because that would change lookup cost and null behaviour.

On edge cases: if a column name is missing from base.Columns, InitVars leaves the property null, which is the same result the field had before. The order in which columns are added in InitClass does not change, so column ordinals stay the same. Names, types and MappingType.Element are also kept. The Clone override is untouched and still depends on InitVars repopulating the properties. I need to look at the rest of the file to be sure no other member, such as a row class or an event handler, still refers to the old column* fields. Any such reference has to switch to the properties or the file will not compile.

The other DataSet tables in the solution get the same treatment: dtPaisesOrigen, paquetes, clavecosto, dtAutorizacionReimprimir and more. A test should build the table and check that each column property is non-null and has the expected name and data type. It should also check that a Clone still exposes column properties pointing at the clone's own columns.